Food that comes back out of the pool cannot be eaten a second time. After the player eats a piece and the same object is spawned again, touching it does nothing. A reused food should heal and disappear just like a freshly made one, or pooling quietly breaks pickups in longer sessions.

SpawnFood hands back a pooled EvoFood, and after a first meal the same instance returns. The first pickup works: the player heals and the object is deactivated. The reused instance, though, ignores the player's hit. That suggests some per-instance state set during the first pickup is never cleared when the object is handed out again. It could be a consumed flag, a disabled collider or a pending pickup delay, and I still need to confirm which in EvoFood. I would rather reset that state whenever the food is taken from the pool, probably in OnEnable or the pool's hand-out path. Dropping pooling for food would hide the bug and lose the reuse. Whatever delay makes the test wait 0.6 seconds before touching fresh food should restart on reuse too, not carry over.

The test should pin down several things. Spawning at the same spot after a meal returns the very same instance. Touching it after the wait heals again, so health starting at 5 ends at 11 after two meals. The food is then deactivated again, ready for the next cycle.